The camera-register step takes a flag that its documentation says decides whether the recorders' not-yet-registered cameras are offered, and the device editor passes false. The step only stores the flag and never acts on it, so the comment misleads readers and callers. The class should stop holding this dead state, and its documentation should say plainly that the parameter has no effect.

The constructor of AdvancedSettingInnerCameraRegister copies readUnregisteredCameras into the private readonly field _readUnregisteredCameras. The summary presents that value as the switch for offering unregistered cameras. As far as I can find, nothing in the class reads the field, so true and false give the same step. The real problem is the documentation, which promises behaviour that does not exist. This is the same kind of cleanup I am doing elsewhere: unused IsRunning properties and HttpConnection's Encrypt and EncryptKey.

I will remove the field and its assignment and rewrite the summary. It will say that the parameter, which is false in the device editor, is not used. I am keeping the constructor signature on purpose. Changing it would touch every caller for no change in behaviour, and the device editor would still need a look. I will not make the flag work now, because that is a separate feature decision. The class is partial, so I still need to check that no designer or other partial part refers to the field. A test should show that building the step with true and with false produces the same camera list.